When a cookbook file is loaded, the three embedded schemas (cookbook, menu and oven) are each opened from the assembly's resources and handed to the validation settings, but nothing ever closes them. Every load leaves readers and resource streams open until the garbage collector gets to them. Loading should release those schema resources promptly, and parsing and validation should behave exactly as before.

Right now each schema comes from a `GetManifestResourceStream` call relative to `GetType()`. The stream is wrapped in an `XmlTextReader` and passed straight into `settings.Schemas.Add(null, ...)`, and neither the reader nor the stream is disposed. The call to `Schemas.Add` with an `XmlReader` reads and parses the whole schema before it returns, and the schema set keeps the parsed schema, not the reader. So once the call returns, nothing needs the reader anymore. That makes this different from the bitmap loader, which has to keep its stream alive. I will wrap each reader in its own `using` block around the `Add` call. Closing an `XmlTextReader` also closes the stream under it, so one `using` per schema is enough. I will leave the schema order alone, because cookbook probably refers to types in the other two. I will also keep the differing `Assembly.GetAssembly(GetType())` and `GetExecutingAssembly()` lookups as they are, since changing them is not part of this job.

The later `XmlReader.Create(stream, settings)` and the parse have to behave exactly the same. A test should load a real cookbook file with validation on after this change and check that it still parses and validates. The existing provider test, which compares the full load with the partial load, already covers that path.